The client can fetch a customer's beta products, but it cannot fetch the products that are currently in review. We want an in-review products query whose results come back as the same typed product stubs the beta search returns, for libraries, plugins and projects alike. That way callers can list and show in-review items with the code they already use for beta items.

Right now `BetaProducts_Customer_betaProducts_search_Items_ProductLibrary` implements `IBetaProducts_Customer_betaProducts_search_Items`, `IProductLibraryStub` and `IProductBaseStub`. The Plugin and Project variants have the same shape: one item interface plus their stubs. The in-review search selects the same product stub fields as the beta search, so building a second, identical set of Library/Plugin/Project classes would only duplicate code. My plan is for the in-review result factory to reuse `BetaProductsResultFactory`: it wraps the in-review data in a `BetaProductsResultInfo`, builds the beta result, then casts each item to `IInReviewProducts_Customer_inReviewProducts_search_Items` and keeps `TotalCount`.

That `Cast<>()` throws at runtime unless every concrete item class also implements the in-review item interface. So the library class, and the plugin and project classes along with it, each get `IInReviewProducts_Customer_inReviewProducts_search_Items` added to their interface list. Constructors and equality stay as they are. A test should run in-review data containing all three product kinds through the factory. It should check that the casts succeed, that the fields survive, and that the total count carries over. It should also cover an empty item list.